The beid domain enums, SpecialOrganisation among them, each keep a hand-written copy of every constant plus their own values() and valueOf() helpers, along with an IKVM.Runtime import. That duplicate list can drift from the declared constants. The enums should declare only their constants and constructor.

Today SpecialOrganisation declares its constants, up to SHAPE_UNSUBSCRIBED at ordinal 5. It also keeps a private VALUES array that repeats all six by hand. values() clones that array. valueOf() goes through java.lang.Enum.valueOf with ClassLiteral, which is the only reason for the IKVM.Runtime import. Every new constant has to be added twice, and nothing forces the array to match the declarations. SpecialStatus, Gender, DocumentType and TechnicalConnectorExceptionValues follow the same pattern and get the same trim. DocumentType's list is the longest, running up to ordinal 29.

I am dropping the array, both helpers and the import, rather than generating the array some other way. Keeping the helpers would keep the duplication. The private constructor passing name and ordinal to the base stays as it is. Before removing anything, I still need to search the project for callers of SpecialOrganisation.values() or valueOf(). Any caller probably has to move to another lookup or stop needing one. A test should check that each constant keeps its name and ordinal, for example SHAPE_UNSUBSCRIBED with ordinal 5, and that the project builds without the removed members.